Across the SNS client protocol code, several methods use a throwaway local variable. Each is assigned once and then immediately returned or passed on. This adds noise and makes the split-message logic harder to read. The wanted outcome is the same behaviour with these needless temporaries gone.

In this file, the helper that extracts a split segment stores strCUS_MESSAGE.Substring(nStart, nEnd-nStart) in SnsMessage and then returns that variable straight away. Further down, the splitting loop declares nCURR_SPLIT as 0 and then sets it to 1 before it is ever read. Neither intermediate step carries any meaning. I will return the substring directly and initialise nCURR_SPLIT to 1 in its declaration. The substring bounds, the starting split number and the while loop that calls _NextSPLIT_MSG all stay exactly as they are.

The same pattern shows up elsewhere, so I am cleaning those in the same pass. It appears in _HexToInt, in the socket send length, and in the hex-to-byte conversion. The clearest case is temp_strFromMsisdn, which is just strFromMsisdn once the redundant null ternary is removed. Because behaviour must not change, tests should confirm that splitting a long message yields the same segment boundaries, starting from split 1, as it does today.